ATVArray and ATVScalar are declared as inheriting from ATVPersistence, which appears to be an interface type. Several public array operations, including GetField, SetSize, GetSize, SetField and Insert, are not tied to the IATVArray interface. Because the class exposes only its default COM interface, clients that hold an IATVArray reference probably cannot reach these operations. The szValues getter and setter are also declared as two separate properties in different partial files. The classes should build cleanly, and every operation the interface declares should be reachable through it, with unchanged behaviour.

Each partial file of ATVArray says it inherits ATVINTERFACESLib.ATVPersistence, and ATVScalar says the same. ATVPersistence is probably an interface from the COM interop library. A class cannot inherit an interface, so it has to implement it instead. The partial that carries the class attributes uses ClassInterfaceType.None with IATVArray as the default interface. That means only members bound to IATVArray through an Implements clause reach COM clients. Today GetField, SetSize, GetSize, SetField and Insert in this file are plain public members. So are SetAliasing, SizePerSet, CurrentSet, szValues2 and Text in the sibling partials, and NodeIndex, Name, Enabled and InitialValue on ATVScalar. If IATVArray and IATVScalar declare these, which the intended Implements clauses assume, they are currently unsatisfied.

The fix is to switch Inherits to Implements in every partial and add an Implements clause to each member. I prefer this to writing explicit forwarding wrappers. Binding the existing methods directly keeps one body per operation, and it keeps Overridable on GetField and SetSize working for subclasses. Each signature has to match the interface exactly for the binding to compile. That covers the Integer index on GetField, and the Short size, Object Dat defaulting to "" and Reset_Renamed defaulting to True on SetSize. It also covers the Short index defaults of 1 on SetField and 0 on Insert. I still need to confirm that IATVArray declares those same defaults.

szValues needs separate handling. One partial has a ReadOnly property bound to IATVArray.szValues, and another has a WriteOnly property with the same name and parameters. VB probably treats that as a duplicate definition, and an interface property presumably wants a single read-write member. I will merge the two into one read-write szValues in the partial that already implements it, and delete the WriteOnly copy. The setter logic moves across as it is: growing the array through SetSize(Index, "", False), the source classification by application name, and the SI conversion. I also need to check which members ATVPersistence itself declares, because implementing it obliges the classes to provide them.

A test should call SetSize, GetSize, Insert, SetField and GetField through an IATVArray reference and get the same results as direct calls. It should write szValues past the current size and then read it back, and it should read ATVScalar's Name and InitialValue through IATVScalar.